The road graph test only exercises a three-way junction with default lane counts. That leaves cross-roads with several lanes per exit unchecked, so a lane connection could point at a lane index the source exit does not have, and the test would not notice. The test should cover a four-way, four-lane junction and fail whenever any connection leaves from a lane that does not exist.

The test scene builds a junction with three neighbours (straight, corner2, end1), calls Init and Expand on every node, and then asserts that exits link to neighbouring exits and that there are at least 14 points. Nothing in it checks lane indices. A three-way node with default lane counts probably never produces the multi-lane combinations where an off-by-one in choosing fromLane would appear. I want a fourth arm, end3, placed at (0, 0, -60) to make a proper cross. I also want junction.laneCount set to 4 so that the lane-pairing code has to handle many lanes through a four-exit intersection. end3 has to go into the nodes list so that it is initialised and expanded like the others, because an un-initialised neighbour would break Expand.

Rather than assert specific connection counts, which depend on internals I would rather not freeze, I am adding one invariant over every connection from every point: fromLane lies in the range 0 to from.laneCount - 1. That pins down the actual failure mode without coupling the test to the pairing strategy. The existing assertions stay as they are. The comment about inner lanes describes my understanding of the cross-road layout, and the implementation may still be worth a look to confirm it.